On the order confirmation page, a few things go wrong. The delivery section is shown or hidden based on the selected option's deal type instead of the deal's own type, so deliverable deals can show no delivery details. When the balance covers only part of the price, the remaining amount is shown, but the payment choices probably stay hidden. And a late answer from a request that was cancelled can still update the page or open the pay page when a newer request has replaced it. The page should follow the deal's type, show payment options whenever something is left to pay, and ignore answers from cancelled requests.

Right now the page decides whether to show `sp_delivery` from `App.ShoppingCart.dealSelect.DealType`. The other pages treat the deal type as a property of `deal`, and the purchase page builds the cart by switching on `App.curDeal.DealType`. So I read it from `App.ShoppingCart.deal.DealType`. In the branch where `totalPrice` is `pPrice` minus `App.curPaymentInfo.Balance`, the code sets the balance and pay-price text but never makes `sp_payment` visible. The user sees an amount to pay and probably no way to choose how. I make `sp_payment` visible in that branch. The else branch also needs a look, to confirm it handles visibility itself.

The stale-result problem is in `ShowVerifyPayment`, `ShowPayment` and `ShowPayWebPage`. Each one checks `isCancled` on a field (`verifyTask`, `orderTask`, `checkTask`) rather than on the task that answered. Once a field points at a newer request, an old, cancelled task's callback reads the new task's flag. That flag is false, so the stale payment info or pay URL goes through and can overwrite `App.curPaymentInfo` or trigger navigation. Casting `sender` to `NetworkService` and checking its own flag ties the drop to the request that actually answered. I could instead compare `sender` with the field by reference. That would also drop answers from requests that were replaced but never cancelled, which is a broader rule than the cancel semantics that `OnNavigatedFrom` relies on. Reading the sender's flag matches the change being made on the other pages. The cast assumes every task here derives from `NetworkService` and raises its events with itself as sender, so I need to confirm that. The comment on `this.checkTask` should now only say the field is kept so `OnNavigatedFrom` can cancel it.

Tests should pin down four things. A deal whose own type is 2 shows delivery info whatever the selected option's type. A partial balance shows the payment panel. A cancelled task's late answer is ignored even after a fresh task has been stored in the same field. The fresh task's answer still applies.